The project tree view model still uses the old user-role and project-state names, which no longer match the project's shared definitions. Drag and drop should be blocked whenever a system is running, as the project's state logic now reports it. The NanoJ tab should start hidden for the Expert role. Other users should still see it.

Today the constructor hides TabNanoJIsVisible only when CurrentUserLevel equals UserRoles.Admin. CanDragItem and CanDropItem allow the operation unless Project.State is ProjectState.Online. SetProjectState on the project starts at Idle and moves to SystemRunning when any system is not idle. It moves to SystemFault when a device is in error. Because of that, an Online comparison no longer tracks "a system is active". I import TelleVel.Enums alongside the existing enums import. I compare the role against UserRoles.Expert. Both drag and drop checks compare against SystemRunning, so DragOver and Drop keep agreeing.

The comment above the tab-visibility line still says "Admin" and needs updating. Project is still read without a null check in both handlers. Tests should pin two things. The tab must start hidden only for Expert. Dragging and dropping must both be refused while the state is SystemRunning and allowed while it is Idle.